The bridge module between the Java renderer and the managed renderer works, but it is hard to read and maintain. Many local names say nothing true about what they hold: a GC handle pointer is called a "critical section info", the last-module flag has a long unrelated name, and a lock object is called a "cookie". There are also redundant temporaries, a comparison against a constant `true`, and double-underscore field names on the renderer class. I want this code readable enough to review and debug safely, with behaviour left exactly as it is, including every JNI return value and the load and unload sequencing.

The code I'm touching handles module load and unload accounting, GC-handle string storage, the at-exit list setup, and the JNI entry points that forward to a `CJNIRenderer`. It behaves correctly. The problem is that its names get in the way. In the unload path and in `CleanupAfterFailure`, the result of `Interlocked.Decrement(ref moduleCount) == 0` is stored in `recentlyExecutedInAppDomainFinalExit`, but it only means "this was the last module". In `Initialize`, the flag `cppModuleIsBeingLoadedDynamically` really records whether the increment happened, and the nearby comment already says so. `FreeHandle`, `SetHandleTarget` and `GetHandleTarget` call the handle pointer `cppCriticalSectionInfo`, and `InitLock` calls a plain lock object `cppCriticalSectionCookie`. The catch variables are named `__finallyException0`. I'll rename these to `isLastModule`, `countIncremented`, `handlePtr`, `lockObject` and `exception`, so each name says what the code and its comments already describe.

The at-exit initialisers do `InitLock() == knownSlotCookie` against a local that is always `true`. Testing `InitLock()` directly is identical, so I'll drop that local. `pAtExitPerThreadQueue` becomes `exitList`, and `enqueueResult` becomes `result`. The allocation of 0x80 bytes, the size of 0x20, the encoded begin pointer, and the setting of end equal to begin all stay as they are. `_initatexit_m` still returns 0 when the lock fails. The app-domain variant keeps returning 1 even then, which its comment documents, and I'm not changing that here.

Many functions end by copying a value into `result` and returning it. I'll return the value directly: `GetThisMessageMap`, `InitInstance`, `_AfxInitManaged`, and the byte-returning JNI functions. In `canPasteFromClipboardCOM`, `isPaste` becomes `canPaste` to match the method it reports. `setUseLocalXMLConfigCOM` builds `val2` through an if. Passing `val != 0` keeps the rule that any nonzero JNI byte counts as true, not only 1, and I'll keep that comment next to it. In `getPreferenceCOM`, `prefValueStr` is declared without a value and then assigned null, and `prefValue` is assigned null a second time. Initialising at the declaration and dropping the repeats leaves the starting state the same. `methodHandle2` simply becomes `methodHandle`.

I prefer renaming and collapsing in place over restructuring the CER and try/catch layout. The ordering matters. The decrement is taken before the exit callback so that exactly one domain sees zero. The increment and the flag assignment sit in a region that an asynchronous abort cannot split. Both catch clauses, the typed one and the bare one, must stay, because the bare one covers non-Exception throws.

The renderer class has the same problem on its side. Its fields `__i` and `__n` become `id` and `createdCount`, and its private wrappers return the wrapped call directly instead of going through `ret`. Because `getRenderer` stores `renderer.__i + 1` in the Java object's int field, that use has to move to `renderer.id` at the same time or the build breaks. The +1 / -1 offset against `CJNIRenderer.get` stays, since 0 means "no renderer yet". I should also search the project for any other use of `__i` or `__n`, including reflection or string references, which probably don't exist but still need a look.

Since nothing should change behaviourally, tests should pin down current behaviour. `setUseLocalXMLConfigCOM` should treat a byte such as 2 as true. `getPreferenceCOM` should return null for a null name or a missing renderer. The boolean JNI calls should return 0 when `getRenderer` returns null. Renderer ids should round-trip through the int field, so a second call reaches the same instance. `_initatexit_m` should return 1 and set equal begin and end pointers when the lock succeeds. On a failed load, the exception should carry the stage text from the handle, and `moduleCount` should be decremented only when it was incremented.